Generating the four-page document is unreliable. The shapes meant for pages 2, 3 and 4 do not reliably land on those pages. If any step fails, the progress window keeps running. Building a document deletes an existing file at the target path even when the user never saves. Printing can be cut short when Word is quit right after the print call. Closing the document may prompt about unsaved changes. Each content block should land on its intended page, the progress window should always stop, and an existing file should be replaced only when the user actually saves. Printing and closing should complete without surprises.

The building method starts a thread running pubfun.showjinchengforprint to show progress, and the rest of the method is a long run of COM calls against Word. The only place that thread is stopped is the th.Abort() near the end, just before the "文书已生成" message. Any exception in between leaves the progress form alive. I want the whole body after th.Start() inside a try, with th.Abort() in a finally. That way the thread stops on both the normal path and the failing path. The existing comment should say so.

The page navigation is the part most likely behind misplaced shapes. Each GoTo uses wdGoToPage with wdGoToPrevious, a count of 1 and a page number passed as the Name argument. With wdGoToPrevious, Word moves relative to the current selection, so where each block lands depends on where the selection was left by the previous block. The Name value probably plays no part in picking a page here. The comments already say the intent is "page 2", "page 3", "page 4". The direct way to express that is wdGoToAbsolute with the count set to the target page, which is 2, 3 and 4 respectively. I leave the existing pageNumber1, count3 and count5 arguments in place. The comment that mentions wdGoToPrevious needs to name the new direction. The variable names still say "next", and the comment already calls that out.

The page breaks at the start rely on the bare value 1 for the break type. The value 1 is not wdPageBreak, which is 7, and the GoTo calls depend on exactly four pages existing. I will pass Word.WdBreakType.wdPageBreak by name. That makes the intent explicit and removes doubt about whether the three breaks really produce new pages rather than some other break kind.

Deleting strFileName at the top of the build method is wrong in its timing. A user who builds and then only prints, or quits, loses whatever file was at that path. The delete belongs immediately before wordDoc.SaveAs in savetofile, where replacing the file is actually intended. That also keeps the old file intact if the build throws partway. I drop the comment attached to the old delete, since it would be misleading in savetofile.

printfile calls PrintOut with Nothing for every argument, so Word's default background printing applies. If quit runs right after, the spooling can be cut off. Passing false for the Background argument makes the call return only after the job is handed off. In quit, wordDoc.Close with Nothing leaves the save decision to Word, which can prompt or behave inconsistently under automation. Since saving is the explicit job of savetofile, quit should close with wdDoNotSaveChanges. Callers that expect quit to save implicitly would change behaviour; I should check the callers, but the separate savetofile method suggests none rely on that.

To test this, I would build a document and check that the shapes for each section anchor on pages 2, 3 and 4 regardless of selection state. I would force an exception mid-build and confirm the progress thread ends. I would also confirm that a pre-existing file at strFileName survives a build followed by print and quit, and is replaced only after savetofile. Finally, I would check that quit completes without a save prompt and that a print issued just before quit still reaches the printer.